Refining a grid-based HDF results file into a new nested grid breaks on 3D results. The refinement treats the number of layers as if it were the top layer's index. Results hold one fewer cell layer than there are VerticalZ faces, so the father's values are read one layer past the top. I want each cell layer of the father, up to the top one, copied into the refined grid, and any extra levels extrapolated from the real top layers.

In the refinement routine, the copy loop runs k up to and including hdfFile.NumberOfLayers + kMinRefinement. The extrapolation for the added levels then reads gridData3DFather.Values at NumberOfLayers and NumberOfLayers - 1. Results such as salinity have NumberOfLayers cell layers, while VerticalZ stores faces and so has one more. For results, index NumberOfLayers is one past the top layer. That probably throws on the father array, or reads the wrong layer wherever the arrays happen to be larger.

I'll keep the existing loop bound and add a second guard, k < NumberOfLayers, to the copy loop, so it never reads beyond the father's top cell. In the extrapolation I'll treat NumberOfLayers - 1 as the top layer and NumberOfLayers - 2 as the one beneath. I'm not changing the meaning of NumberOfLayers, because other code probably depends on it and still needs a look. A single-layer file would make NumberOfLayers - 2 negative, so I'll clamp it with Math.Max to 0. In that case the difference is zero and the added levels just repeat the top value.

The test should build a small constant grid with two layers: salinity 33 at the bottom and 31 on top, with VerticalZ faces at 10, 5 and 0 m. It writes the file with WriteGridBasedHDFFile, calls RefineHDFFileInNewNestedGrid into a second temp file, then loads the result. At one interior cell it asserts that layers 0 and 1 come out as 33 and 31. That pins down both that the call no longer fails and that the layer order is kept.